Several local names in the engine are misleading or cryptic, and they make the code harder to read and review. The variable in the position valuation that holds elapsed time is called "hours", but it holds days. The loan and seizure routines refer to the loan through a one-letter name. The overnight gap loop calls the previous tick's price "wc". The item seizure loop uses "remainValue" for the per-item credit. Each of these should carry a name that says what it holds. Behaviour, numbers and messages must not change, because this is a readability cleanup only.

In the valuation code, elapsed time is computed as Math.Max(0, tick - pos.openTick) divided by Market.Day. The comment above it says this is days at 96 ticks a day. The variable is named "hours", though, and it feeds straight into funded * FundingPerDay * hours. Anyone reading the funding line could reasonably think a per-day rate is being multiplied by hours and "fix" it with a division by 24. That would break funding. The value is already days, so the name should be "days". The arithmetic stays as it is.

The overnight gap loop stores m.Price(i, now - 1) in "wc". I can't tell what that stands for. It is the price on the tick just before the first open tick, and the comment beside it already says so. I'll call it "before". The guard against a non-positive value and the ratio minus one stay the same.

ProcessLoan and Seize both bind acc.loan to "L". A capital single letter reads like a type parameter, and it is easy to lose in long lines such as the compounding loop or the pocket-coin branch. I'll rename it to "loan" in both methods. There is no other local or parameter called "loan" in either method that would collide. The field accesses (owed, warned, dueTick, lastPenaltyDay, lastSeizeDay, lastCollectorDay, active) stay as they are. I have to catch every occurrence, including those inside the Notify strings built with Texts.Coins. If I miss one it won't compile, so the compiler is a useful check.

In the inventory seizure loop, "remainValue" is Appraiser.UnitValue(it) * 0.50. It is the credit each single item earns against the debt, not anything that remains. "unitCredit" says that. It is used three times: in the zero check, in the ceiling that computes "need", and in the floor that computes "returned". All three must change together. The per-seizure cap of 8 stacks, the Math.Max(1, returned) floor and the half-value factor are left untouched.

I considered going further. The Russian inline comments sit next to English ones, some comments repeat the code, and the collector check could be split into its own method. I'm keeping this change to renames, so the review is a pure no-op diff in behaviour and easy to confirm. The neighbouring files get the same treatment in passing: maybePlayer becomes player, roww becomes row, sel_listed becomes selListed, and in WorldRules S becomes StockIndex and mine becomes sailed. The local-function comment there names the helper, so it has to follow the rename.

Nothing observable should change, so there's no new behaviour for a test to pin. Existing tests should still pass untouched, if any cover these paths. The useful ones to rely on or add are a few. A funding check: margin 100 at 3x held one full day gives 0.8 for a long and 1.2 for a short, as the comment states. The penalty sequence from 1180 to 1322 to 1481. The seizure example with owed 30 and unit value 8, which should take 8 items for 32. If those hold before and after, the renames are safe.